In the lobby character select, on non-Switch devices, the same button press that readies a player up can also flip them to the alt character in that frame. The player ends up readied on a character they didn't pick. The alt-character toggle should only respond while the player is still selecting.

In UILobbyPlayer, the alt-character check reads rewiredPlayer.GetButtonDown("Dash") directly. It is hard-coded to "Dash" rather than the Switch-aware join action, and the existing comment says so. Because it is evaluated no matter what readyState the player has, a frame where "Dash" both triggers ready-up and reaches this branch also runs SelectAltGridCell and plays the alt_character sound. The player is then locked in on the alt character.

The smallest fix is to gate the branch on readyState == ReadyState.Selecting. The ready-up logic itself and the input binding stay untouched, and only the comment needs updating. The existing checks for currentGridCell, altCharacter and IsCharacterUnlocked remain. A test should press "Dash" on the frame that readies up and assert the grid cell and character are unchanged. It should also confirm that "Dash" still toggles the alt character while the player is Selecting.